The layout of the fields list and the tree view below it drifts out of place. After the list is resized to fit its fields, the tree is placed relative to the list's old height, so it overlaps the list or leaves a gap. Also, when a field is unchecked while the list is at its maximum height, the list still shrinks by a row but the tree does not move up to fill the space. The list and tree should always sit flush, with the usual spacing.

In the resizing method, the list's scroll view gets a new height, tempHeight, and the tree gets height treeHeight - tempHeight. But the tree's Y is still computed as listFrame.Y + listFrame.Height + 7, and listFrame was captured before the resize. So the tree's top follows the old list bottom while its height assumes the new one. Whenever tempHeight differs from the old height, the tree either overlaps the list or leaves a gap. The fix is to use listFrame.Y + tempHeight + 7, so the tree starts 7 points below the list's new bottom. That agrees with the height calculation already in place.

In ChangeTreeAndListViewsFrameAndLocation, the unchecked branch always shrinks the list by _rowHeight. The tree moves up and grows only when _rowHeight * _fields.Count < _listViewMaxHeight. The comment says that once 8 or more fields remain, the list sits at its 160 cap, so removing one should not change its height. The tree already follows that rule; the list does not. Over several removals above the cap, the list keeps shrinking while the tree stays put, and a gap opens. I considered clamping the list height instead, but the list and tree should move together. So I'm moving the list shrink inside the same condition.

Tests should uncheck fields starting above the cap and check that the list height stays at the maximum until the count drops below it. From then on, each removal should shrink the list by one row, and the tree should always begin just below the list. For the resize method, a test should confirm the tree's Y equals the list's new bottom plus 7.